The lathe thread finish-cut view model has no way to be built from its native finish-motion model. Its feeds and speeds, step, depth-cut count, cut depth, stock-to-leave and cut-direction list never get wired up. The finish-cut panel should come up bound to the native model's values, the same way the rough cutting pass does.

ToolpathLatheFinishCutViewModel derives from ToolpathLatheCustomFinishViewModelBase and exposes properties such as FeedsAndSpeeds, Step, NumberOfDepthCuts, CutDepth and StockToLeave, plus the m_CutDirections array. It has no constructor that takes the native IToolpathLatheThreadCustomFinishMotionControl pointer, so none of these children are created from the model. The rough counterpart, ToolpathLatheCuttingPassViewModel, is getting the same kind of constructor over IToolpathLatheThreadCustomRoughMotionControl. I'll mirror it so both passes build their children the same way.

The constructor is protected and unsafe. It passes the pointer to the base and wraps each child: ToolpathLatheFeedsAndSpeedsViewModel (the renamed feeds class), EditableDoubleViewModel, EditableIntViewModel and ToolpathLatheStockToLeaveViewModel. It fills m_CutDirections from Enum.GetValues over the nested CutDirection enum. I qualify the editable types with ManagedUI.Interop so they match the base's namespace. I still need to check that the base actually accepts this pointer type and that a derived type calls the constructor. A test should build it over a native model and confirm each child reflects the model's values and that the cut-direction list holds every CutDirection member in declaration order.